The type for a cell reference that formula functions return in "reference mode" is called ConversionType. The name says nothing about what it holds: a workbook, a sheet index, a row and a column. The type should carry a name that says it is a cell reference, and every function that creates it or checks for it should use that name. This should leave calculation results unchanged.

This function asks its argument for a reference through TestMonthShift. The result can be a single ConversionType or a ConversionType[] pair. When it is a pair with the same Defaulto at both ends, the function returns the FireMethod of the first element as a double. A single reference also returns its FireMethod, an error value is read again, and anything else gives #NAME?. The name ConversionType misleads anyone reading this code and the functions like it, such as INDEX-style area lookups, ISREF, FORMULATEXT and the sheet-related functions. So I'm renaming the type to TCellRef. That fits the T-prefix convention already used by TFlxFormulaErrorValue. I'm doing a pure rename and not wrapping or aliasing the old name, so that only one name is left.

The is/as checks and the `case` patterns have to change in every consumer at once. If one is missed, it fails to compile rather than letting a reference quietly fall through to a #NAME?, #REF! or false path. For the same reason, the array checks must change together with the single-reference checks. I also need to search the whole project for any remaining constructor calls or parameter types. Tests should show that single references, same-sheet pairs and mismatched pairs give the same results as before.